The CSV writer hardcodes the messenger record type names ("FileItems.ChatRecord", "FileItems.CallRecord", "FileItems.SMSRecord"), the ID property names, the "GetUniqueId" method name and the "MessengerMD5" property name as string literals in two places. If a record type or property is renamed, these copies can quietly drift and stop matching, so chat, call and SMS items lose their exported entry ID, MD5 or item type. These names should come from the project's shared definitions so there is a single place to change them. Export output must stay exactly the same.

Right now GetExportedEntryID switches on the runtime type's FullName against three literal type names and passes literal property names ("ChatID", "CallID", "SMSID") plus "GetUniqueId" to getUniqueId. Further down, the code that fills p_InfoObj reads the MD5 through GetProperty("MessengerMD5") and switches on the same three type names again to set ItemType.MessengerChatItem, MessengerCallItem or MessengerSMSItem. Because these are reflection lookups by string, a typo or a rename elsewhere does not break the build. A mismatched case falls through silently, and a missing MD5 property is caught by the surrounding try/catch.

The Message class probably already defines names for these values, so I plan to use those members (_CHAT, _CALL, _SMS, _ChatID, _CallID, _SMSID, _MethodName, _String_Md5_messanger) and not add another constants holder in this file. Two points need checking first. C# case labels must be compile-time constants, so the type-name members have to be declared const, not static readonly, or the switches won't compile. And each value must match the current literal exactly, including case. I especially want to confirm that _String_Md5_messanger really holds "MessengerMD5" despite its spelling, and that _MethodName is "GetUniqueId".

Behavior should not change at all. A test should build one chat, one call and one SMS record and check three things against the values produced today: the exported entry ID, the MD5 and the assigned ItemType. It should also check that an unrecognized type still leaves these fields unset, as before.